The title screen and message windows do not lay out correctly. The pattern tables for the title logo, the drifting cloud and the window frame pieces are declared but never filled in, so the code that positions and draws these pieces has no rectangle sizes to work with. The images are blank, so only the sizes matter. Each table needs u, v, w, h values that match what the drawing code expects, so the title and windows render at the right size. The window-frame table's set comment also needs correcting.

Today `title_new_ptn`, `kumo03_ptn` and `sys08_ptn` are bare declarations. Nothing in these declarations gives them contents, so any lookup into them probably finds null. Each pattern is five shorts: u, v, w and h, plus an attribute that nothing reads. Because the art is blank, I only need rectangles whose sizes fit how the code lays things out. The positions within the sheet just have to avoid overlapping.

The title logo is pattern 554 and is revealed in 10-dot slices by draw_title, so I give it one wide 400 by 120 rectangle. The cloud, pattern 559, gets 200 by 80. The window frame is the largest table. window_draw3 uses two sets of eight pieces in a fixed order: top-left, top, top-right, left, right, bottom-left, bottom, bottom-right. Set 2 covers patterns 515–522 with its background at 523. Set 1 covers 524–531 with its background at 532. That makes 18 patterns, indexed from 515. Corners are 28 by 28, top and bottom edges are 4 by 28, side edges are 28 by 4, and the backgrounds are 52 by 52. I lay each set out as a small grid so the rectangles never overlap.

The old comment says set_011 for `sys08_ptn`, but these frame pieces belong to set_025, so I correct it. I declare the arrays inline instead of building them at runtime, because they are fixed data. I still need to check whether any loader assigns these fields later and would overwrite the new values. A test should check that the table lengths are 5, 5 and 90, and that each frame index returns the expected width and height.